The code that builds the ELREVIA.exe command line spells out `System.Diagnostics.Process` and the full `_3S.ElreVia.Core.Components.ComponentManager` path, even though `ComponentManager` is already used unqualified a few lines above. This makes the method noisy and inconsistent. The same logic should read with short names and behave exactly as it does now.

The method that launches ELREVIA.exe through cmd.exe mixes naming styles. It resolves `elreviaExe` through the short `ComponentManager.Singleton.CommonFolder`. A few lines later it checks and appends `AdditionalRootFolder` through the fully qualified `_3S.ElreVia.Core.Components.ComponentManager.Singleton`. It also creates the process as `new System.Diagnostics.Process()`. Since `ComponentManager` already resolves unqualified in this method, the long form adds nothing. I want both references on the short name, and the construction as plain `new Process()`.

This is cleanup only. The `--additionalfolder` argument, the `StripQuotes` call and the quoting around the `/C` command stay as they are. One thing needs checking before I shorten `Process`: whether the file already has `using System.Diagnostics`, and whether any other type named `Process` is in scope that could take over the name. If there is a clash, I keep the qualification. No new test is needed, because the built command string should be unchanged. An existing check on that string would still confirm it. Alongside this, I'm inlining a single-use `Encoding` local in the product-info reader, which is the same kind of tidying.